The EMR FTP settings DTO exposes its values only through descriptive property names such as FtpAddress, FtpPort, AutoLoginUser, AutoLoginPassword, DownloadUser and DownloadPassword. Code that works with the database column names (ftpdz0, ftpdkh, zdyhm0, zdmm00, dxyhm0, dxmm00) cannot bind to or read these values. The DTO should also be reachable by those column names, and existing callers must keep working.

The DTO in the emr.dto namespace already keeps backing fields named after the columns (ftpdz0, ftpdkh, zdyhm0 and so on). Today the only public way to reach them is the descriptive properties. Anything that maps rows onto objects by matching column names to property names, and any code written against column-style names, finds nothing to bind to. The new EmrFtpDto in the model.dto namespace uses Ftpdz0-style property names only, so the two shapes do not line up. Other emr DTOs get the same treatment, for example Id0000 and Jczkid.

I am adding Ftpdz0, Ftpdkh, Zdyhm0, Zdmm00, Dxyhm0 and Dxmm00 as pass-through properties over the same backing fields. I am not renaming the existing properties, because callers depend on them. Because both names share one field, a write through either name must show up through the other. Ftpdkh has to be Nullable<int> so it matches the port field and the new DTO's int?. A test should set each value through one name and read it back through the other, including a null port.